Three out-parameters in the RedNet business layer interop signatures have garbled names. GetActiveMidiOp calls its output pPortNamePortName. GetActiveMidiIpTranslator and GetActiveMidiOpTranslator both call theirs pPortNameTranslatorName. These names show up in IntelliSense, in generated docs, and in any caller that uses named arguments, and they don't match the tidy naming of sibling methods like GetActiveMidiIp. The parameters should be renamed to clean names that describe what they return, with no change to behaviour or to the COM contract.

The interface declares GetActiveMidiIp with an out string named pPortName. Its twin, GetActiveMidiOp, declares pPortNamePortName. The two translator getters, at DispId 34 and 35, declare pPortNameTranslatorName. The setter SetMidiOpTranslator takes TranslatorName, so the intended names are clearly pPortName for the port getter and pTranslatorName for the translator getters. The garbled forms look like a name was duplicated or partly overwritten when the parameters were written. It is unclear how, and it doesn't matter. What matters is that they are misleading labels on otherwise correct declarations.

The fix is a rename only. The DispId values, the [Out, MarshalAs(UnmanagedType.BStr)] attributes, the out System.String types and the method order stay exactly as they are, so dispatch and vtable layout are untouched. COM and IDispatch do not bind on parameter names, so native callers are unaffected. The coclass's public virtual extern methods in the other file carry the same three bad names, so I rename them identically to keep the interface and class in step. I should also search for any C# caller that passes these as named arguments (pPortNamePortName: or pPortNameTranslatorName:), because that would break at compile time. A test only needs to check by reflection that the parameter names are pPortName and pTranslatorName and that the DispIds are unchanged. Beyond that, a clean build is enough.